The stakeout code no longer builds against the current coordinate-conversion interfaces. The methods it calls to turn geodetic latitude, longitude and height into projected grid X/Y/Z, LtoGTransf on the localization GPS store and GeoToGrid on the coordinate converter, now go by different names. Other survey and stakeout code is moving to the new names at the same time. This file needs to follow so the project compiles again. Stakeout behaviour must stay exactly as it is for the base position, the staked and target positions, and the grid coordinates of the current GPS fix.

The file converts geodetic positions to grid coordinates in four places. For the base position it calls localizationSettings.GpsStore.LtoGTransf when the store is projected, and stores the boolean result in bGetBasePosition. When convertToGrid is set and the system is projected, the same method fills sd.StakedPosition from tp.PointGPSPosition and sd.TargetPosition from lastGpsPosition. Those two calls ignore the return value and otherwise fall back to the stored grid points. The fourth place is the current fix: coordinateConverter.GeoToGrid writes into gsiPos.X, gsiPos.Y and gsiPos.Z.Value. It sits inside a short-circuit chain after GetPosition and a null check on the converter.

The forward conversion on the store is now named Forward, and the converter's method is ToProjected. Related stakeout code already calls these names, with session.LocalizationService.Forward and coordinateConverter.ToProjected. So the fix is a rename at each call site. The arguments stay the same: latitude, longitude, height, then three out targets. The return value is used exactly as before. I am not adding local wrappers or aliases that keep the old names alive, because that would leave two names for one operation. I still need to check that the new signatures really match, a bool return and out doubles. This matters most for the out into gsiPos.Z.Value.

The surrounding logic stays untouched. The IsProjected checks remain, and so does the null-before-call ordering on coordinateConverter, which the comment says treats a missing converter as no coordinates. The resource-driven flags set after a successful conversion also stay. The staked and target calls still discard the return value. I am only renaming them, not adding any new checks. I also need to search the rest of the project for any remaining LtoGTransf or GeoToGrid callers.

A test should pin down four things. With a projected store and convertToGrid on, the staked and target positions must equal what Forward produces for the stored geodetic data. With a non-projected store, the stored grid values pass through unchanged. The base-position flag must follow the conversion's result. For the live fix, a null converter must leave the coordinates unconverted, and a successful ToProjected must fill X, Y and Z.